The site test suite only checks the happy path: an admin signs in and the home page renders with the log row written. Nothing guards the other paths a real user hits. There is no check that bad or empty credentials keep you on the sign-in page with the error message. Nothing shows that a user without the grant gets the access-denied region and a redirect to the app root. Sign-out is untested, as is the release-mode script bundle. I want these behaviours pinned so regressions in sign-in, authorization, logging and script serving get caught.

Today the site tests drive a Browser against the fixture host. The one existing test signs in as admin and confirms the home page emits the l10n settings. It also checks that a SYS_LOG row for admin on HOME has a null LOG_END. Each path that leaves the happy case is open. I want four more tests in the same style: a browser session, HTTP status and page text, and direct SQL through SiteFixture.Sql to check what the database holds.

For failed sign-in, I loop over several bad pairs on one browser: wrong password, unknown user, empty password, and "ADMIN" in uppercase with the right password. The last one pins down that user ids are matched case-sensitively, or at least that this spelling is refused. Each reply should be 200 with "帳號或密碼錯誤" rather than a redirect. For the ungranted user, I sign in as guest and expect a 302. Then the home page must hold the hidden divErrorRegion with the accessDeny l10n key and the window.open back to the app index with target _top. It must not contain "userName". A fresh, unauthenticated browser should also get accessDeny. The exact markup strings come from what the page should emit. If the spacing or quoting differs, that is a finding to look into, not something to loosen.

Sign-out should return 302 to /App/index.aspx. After it, no SYS_LOG rows remain for admin, because the log folds into SYS_COUNTUSER, where a CU_PAGE above zero must appear. The same browser must then be denied. This probably depends on test isolation: other tests also sign in as admin, so the zero-count check assumes sign-out folds every open row for that user. That is worth keeping in mind if the test turns flaky.

Release mode needs a host without debug, which I get from m_Site.Release(). The page should load one script tag through js.axd?path=script.js with project.debug=false, and not list jquery-core.min.js separately. The bundle must return 200 and contain $.fn.setPage, and a path like ../web.config must return 404. Alongside these, the text-file writer has to normalize backslashes in the whole path, not just the folder part. Otherwise log or bundle writes on a non-Windows host open a file whose name has literal backslashes in it.